With keyboard and mouse, the virtual cursor's world position is wrong whenever the UI canvas size differs from the screen resolution. The cursor then aims at a spot offset from where it appears. The world point should match what the cursor visually points at, at any resolution.

For keyboard and mouse, the current code takes VirtualCursorObj.transform.localPosition, subtracts a vector of (-m_ScreenW/2, -m_ScreenH/2, 0), and passes the result to Camera.main.ScreenToWorldPoint. That treats the cursor's local position as if it were already in screen pixels, centred on the screen. The local position is really in the canvas's own units. When UICanvas is scaled, for example by a canvas scaler with a reference resolution, those units do not match screen pixels, so the world point drifts away from where the cursor is drawn.

I'll scale x and y from canvas space to screen space by dividing by the canvas RectTransform's rect width and height and multiplying by m_ScreenW and m_ScreenH. I keep z and the centring offset as they are. The Controller branch is left alone here, though it probably needs the same look. A test should set the canvas size and the screen size to different values and check that a cursor at the canvas corners and centre maps to the matching screen point. Zero-sized canvas rects would divide by zero, but that shouldn't happen in practice.